When a ContentLibraryMigrateSpecJsonWrapper (or any sibling JSON wrapper) is compared through the base model's generic equality, as collections and EqualityComparer do, the wrapper's own JSON-based comparison is bypassed. Typed properties then throw. Wrapper instances should compare cleanly wherever the base model type is expected.

The wrapper derives from ContentLibraryMigrateSpec and declares only IJsonWrapper. Its summary says that reading the typed properties throws. Generic equality over the base type, such as EqualityComparer<ContentLibraryMigrateSpec>.Default, a HashSet or Dictionary key lookup, or Contains on a list, goes through the IEquatable<ContentLibraryMigrateSpec> mapping. That mapping is probably still bound to the base class's Equals, which walks the typed properties and fails on a wrapper. If the wrapper lists IEquatable<ContentLibraryMigrateSpec> itself, C# redoes the interface mapping for this class, so the call lands on the wrapper's public Equals(ContentLibraryMigrateSpec) instead.

I still need to check that each wrapper actually exposes that method and that GetHashCode agrees with it. Otherwise a matching override on the base would be the only other route. The same declaration goes on every sibling wrapper. A test should compare two wrappers holding the same JSON through EqualityComparer of the base type and expect true without an exception. It should also cover a wrapper against a plain base instance and against null.